The IFaceTrustCallback binding exposes ReturnResult with a meaningless parameter name, p0. Consumers implementing the callback see an opaque name in IntelliSense and in their overrides. The parameter should have a descriptive name, data, consistently across the interface and its invoker.

Today the IFaceTrustCallback interface declares ReturnResult(FaceTrustResult p0). The Java method returnResult carries the signature (Ljp/pelvitia/finplex/model/FaceTrustResult;)V, and that signature holds no parameter names, so the binding probably fell back to a positional placeholder. I want the parameter called data. The Register attribute, the JNI signature and the connector string must stay as they are, because they are what the runtime binds against. Only the C# parameter name changes, which keeps the native and JNI side as it is. The one source-level risk is callers that pass the argument by name (p0:), and those would need updating.

The invoker has to match. Its n_ReturnResult_… callback renames native_p0 to native_data and its local p0 to data. Its public ReturnResult(FaceTrustResult? data) builds the JValue from data. A test should confirm that a Java call to returnResult still reaches a managed implementation with the same FaceTrustResult object. It should also confirm that a null argument still passes IntPtr.Zero.